The aligned window range is recomputed on the internal source-unit axis, but the window axis exposed to the model (`WindowAlignedOnDataAxis`) can be a separate axis with its own unit, and it is never updated. It should follow the new start and end, converted into its own unit, so that consumers see the same aligned window.

At present the alignment step computes alignedStart and alignedEnd and pushes them into _windowAlignedOnDataAxisSourceUnit with ChangeStartAndEnd. It then sets WindowCount to the minimum of the destination and source aligned counts. Nothing touches WindowAlignedOnDataAxis. When that property returns a StandaloneAxis distinct from the source-unit axis, which probably happens when the model works in a different unit, it stays stale. Downstream layout then reads a window that no longer matches the buffer.

I will cast WindowAlignedOnDataAxis to StandaloneAxis. If it is non-null and not ReferenceEquals to the source-unit axis, I convert both bounds with UnitUtils.Convert from the source axis's Unit to the model axis's Unit and call ChangeStartAndEnd on it. The reference check avoids a redundant second update when both are the same object. The null check covers axes that are not StandaloneAxis, which I cannot set directly; whether such axes update on their own still needs a look. A test should use differing units, for example, and check that the model axis bounds equal the converted aligned bounds after alignment.